The signal generator source has two concurrency problems. Browsing its catalog replaces the options the running generation loop is using, so a catalog refresh after an edit changes what is being generated without a restart. A write to Control/Reset can also be lost. The loop may advance virtual time and the tick count at the same moment and write over the zeros. Browsing should only report what the current definition lists, and a reset should reliably bring virtual time and the tick count back to zero.

Today OnBrowseCatalogAsync calls SignalSourceSettingsCodec.Extract(Definition) and stores the result in _options before building the catalog from it. The comment above it says the catalog can list points the loop isn't generating yet, but the assignment means the loop does start working from the new options, partway through its run. The fix is to keep the extracted options in a local, build the catalog from that local, and leave the _options field to the loop. I'll reword the comment to say the loop keeps the options it started with.

The reset branch of the write handler sets _virtualTimeSeconds and _tickCount to zero. Meanwhile the loop does `_virtualTimeSeconds += realElapsedSec * _timeScale` and `_tickCount++`. Those are read-modify-write steps on a double and a long, and nothing orders them against the reset. The loop can read the old value, the reset can write zero, and the loop then writes its sum back, so the reset vanishes. Interlocked would handle the long, but the double has no atomic add, and I want both fields changed together. So I'll add a private readonly lock object, _clockSync, and take it around both the loop's step and the reset. The critical section is two assignments, so holding it costs nothing noticeable. The loop goes on to evaluate points against virtual time; whether those reads outside the lock are fine still needs a look.

A test should write Control/Reset while the generator is running and check that the tick count and virtual time restart near zero. It should also browse the catalog after changing the definition and confirm the published points stay the same until the source restarts.